In the headless game host, the Main Menu and Phase0 scenes come up with little more than their menu holders. Nothing fills the inspector links that the scripts expect: notification badges, resource counters, the settings and language popups, the friend, chat, arena and shop list prefabs, the sound tracks and the duel pieces. As a result, much of the main menu fails or cannot be driven. A script or test also cannot press the back key, type into a field, target the second of several identical items, or switch an inactive object on. The scenes need to be wired the way the editor wires them, so that main-menu behaviour can be scripted and tested end to end.

Each scene in `Scenes` today is a list of root objects written as "Type field=value". The host creates one GameObject per entry, adds that single component and sets the fields through `Convert`. `Convert` only knows enums, strings and `System.Convert.ChangeType`. Any field that holds a reference (a prefab, a child component, an array of images, a GameObject that starts inactive) stays null. The main-menu scripts reach through exactly those fields, which is why the menus cannot be exercised.

I want to keep the single-string notation and extend it, not write per-scene C# setup code. That keeps each scene readable as an inspector dump. "A+B" puts several components on one object, which covers things like `PhotonGameNetwork+ConnectionManager` and `Button+Image`. "Name*N" builds N child objects under the owner, each from a new `Prefabs` table entry or a "Type+Type" list, and yields an array or a single component depending on the field type. A bare name on a GameObject or Component field becomes a prefab asset made through `Engine.CreatePrefab` and filled by the same `Build`. A plain integer on an array field gives that many placeholder elements, named after the field, for sprite or background arrays. `Build` resolves names in the game assembly first, then in UnityEngine.UI, then in UnityEngine, so `Text` and `LayoutElement` also work.

Dotted keys are the tricky part. "field.active=false" and "field.member=value" point at an object that only exists once its reference is filled. For scene roots I defer those pairs into `Later`, keyed by component, and apply them in `Configure`. That way a referenced child can be switched off, or a nested value such as `RessourcesMgr`'s `medals.ressourceType` can be set, after the whole object is built. Inside `Build` the referenced children already exist when the pair is read, so ".active" is applied directly there. `Convert` only expands "*" when it is given an owner, so deferred member values must stay plain.

Some wiring cannot be written as a string, so it goes in `Configure`, ahead of the `Server == null` early return so that it runs even without a server. `SoundManager` gets one clip per `MusicSound`. `MainMenuNotificationManager` collects every `MainMenuSimpleNotifiable`. `MenusNavigator` fills `MainMenuMgr._notQuitActiveObjects` with the holder objects of all menus except MainMenu, so Escape inside a menu does not raise the exit popup. `Phase0Manager`'s `timeoutBar` moves under an inactive panel. These rely on the other roots already existing when `Configure` runs, which I still need to confirm for the order in which the engine configures them.

The driving side needs small additions as well. `Call` accepts "Type#n" to skip to the n-th enabled match, so a test can pick the second avatar in a scrollable list. A target containing '/' is an object path and resolves to the GameObject without an active check, so an inactive panel can be turned on with SetActive. `Show` also matches on object name. A "type" command writes into an `InputField`, else into a `Text`. A "key" command sets a key down, runs a frame, releases it and runs another frame. `Describe` reports an Image that is disabled, since badges probably hide that way.

Tests should pin down the following. Each of Armory, Shop, Room, Arena and GamblingMachine opens with only its holder active, and the previous-state call returns to MainMenu. Escape in Shop raises no popup, while in the main menu it raises the translated exit question, and answering yes requests quit. The resource counters show the profile's gems, medals and "5 / 5" energy. Choosing an avatar through `ScrollableItem#1` is committed and kept after a restart.